Looking up the nearest point on a player's graph forces every caller to pick a walking direction, even code that only needs a point to map a world position onto the graph, such as placing a touch-aimed grenade. Callers should be able to pass just the point and get a sensible rightward default. Also, how a walker crosses an edge's end should live in one place, with dead ends and teleports handled consistently.

GetNearestPosition takes a Vector3 and a GraphDirection with no default. It tries edges whose x span holds the point, by distance to the edge line, and a node wins only when strictly closer. Callers that only want to snap a point, such as the touch-aimed GrenadeSpell now asking for graph-position input, have no meaningful direction to give. I'll default the direction to GraphDirection.Right and keep the search itself unchanged. Some callers probably still use the old enum names, such as DirectionLeft in SkirmishHeroAI, and those need updating to Left.

The code that walks a distance along the graph probably repeats the step of reaching an edge's far node. I want one private helper for it. It subtracts the rest of the edge, (1 - travel) * edgeLength, from distance and looks at result.b. If teleport is allowed and IsTeleport holds, it moves through DoTeleport. Otherwise, if the graph owns the node, GetNextNode picks the next edge. If there is no next edge, it leaves result at travel 1, flags stoppedBeforeWalkedFullPath and returns true. A node the graph doesn't own counts as a dead end, and the teleport check comes before ownership. Tests should cover the exact distance subtraction, a dead end with travel 1, a teleport node with and without permission, and a node outside the graph.